The car health-bar test checks colours only with comfortable mid-band hits, so a drift in where green turns orange could slip through unnoticed. The test should use hit sizes that probe nearer the colour boundaries while keeping the same end states.

Right now the test spawns a car and calls updateHealth(20). It expects the bar to be green (42, 150, 64) and the body to flash HitColorShade[1], then return to HitColorShade[0] after 0.12 s. It then calls updateHealth(10) and expects orange (255, 133, 0), and finally updateHealth(35) and expects red. I read the argument as damage taken, which still needs a look in CarBO. If that holds, the first hit sits well inside the green band, and the test would pass even if the green threshold moved a little.

I want to make the first hit 25 and the second 5. If damage accumulates, the total before the orange check stays at 30, so the orange and red expectations should hold without edits. The green check then runs with a larger single hit, closer to where the colour probably changes. It should also confirm that a small follow-up hit of 5 is still enough to push the bar into orange.